In the pause screen's mission list, the medal sprite switch checks `theMission.medalReward` against the bare numbers 1, 2 and 3. Readers have to guess which medal each number means, and the numbers can drift from the project's medal definitions. The cases should be expressed as the named bronze, silver and gold medals.

Right now `PauseMissionsList` picks the medal sprite by switching on `theMission.medalReward`, which is an int. Case 1 sets "medal1" with one scale, case 2 sets "medal2", and case 3 sets "medal3", each with its own scale. The mapping from number to medal lives only in the reader's head. I want each case to name the medal through the `MissionMedal` enum, cast to int as `(int)MissionMedal.Bronze`, `Silver` and `Gold`. That keeps `medalReward` an int and leaves the sprite names, scales and breaks untouched.

Changing `medalReward` itself to the enum type would be a bigger change. It touches every place that assigns or serializes it, so I'm keeping that out of this change. The one risk is the enum's underlying values. Bronze, Silver and Gold probably need to be 1, 2 and 3 for behaviour to stay the same. I still need to check the enum's declaration before relying on that. A check that each medal value yields its matching sprite name would pin this down.